When the device reconnects after a software-update command, the command is never marked finished, even if the device already reports the requested software version. If the version does not match, the command is retried forever. It should be completed on a match, and on a mismatch its retry state should drop until it is given up and removed.

Today, after the earlier failure branch in this part of the command handling, the final else simply sleeps for a second, sets IsConnected to false and returns. The command row in _repoParancs stays as it is, so the same command is picked up again on every reconnect. Nothing compares the reported _idPacket.SzoftverVerzio with the target in dbParancs.Parameterek[0], so a command that has already taken effect is never closed.

I am adding a branch before the fallback: if the versions match, I call ParancsAllapot with 2 and break out of the loop instead of disconnecting. Otherwise I lower Allapot by MaxErrorCount through ParancsAllapot. When the current Allapot is already below ConfigSettings.ParancsAllapotHatar, I also call ParancsTorles, so repeated mismatches end in removal rather than an endless loop. The threshold check reads Allapot before it is lowered, which I need to keep in mind. A test should cover a matching version (state 2, loop exits) and a mismatch on both sides of the threshold.